Several methods in the Sammel-Retaxe form that fill combo boxes or build print data use a local variable called just `list` or `str`. The name says nothing about what it holds, whether subject templates, audit centres, letter texts, staff members or print objections. Each of these locals should get a name that says what it contains, so the methods read at a glance and are easier to review and maintain. Behaviour must not change: the same entries, in the same order, must appear in every combo box, and printing must produce the same objections.

The methods that load the subject-line combo (cbBetreffzeile1), the audit-centre combo (cbPruefzentren), the letter-template combo (cbAnschreibenVorlagen) and the clerk combo (cbSachbearbeiter) each fetch a collection into a local named `list`. The method that assembles ListOfPrintEinsprueche does the same. The subject-line method also uses `str` twice, in two separate blocks, for the text of a generated subject. The code runs fine. The trouble is that the reader has to look at the declared type or the getter call to learn what `list` means, and `str` hides the fact that the string is a subject line.

I will rename every one of these locals to match its content: betreffVorlagen, pruefZentren, einspruchsTexte, alleMitarbeiter, printEinsprueche, and betreff for both subject strings. For the staff list I choose alleMitarbeiter over `mitarbeiter` because the foreach loop variable already uses `mitarbeiter`. The same name for the collection would clash in that scope and read badly. I am not extracting a shared helper to fill combos. The methods differ in their details: some use Properties.Items and others Items directly, one calls ToArray, one loops instead of calling AddRange, and one inserts default entries. A helper would change structure, which is more than this cleanup needs.

Scope matters here. Every rename stays inside its own method body or inner block. In the subject-line method the two `betreff` declarations sit in separate blocks, the braced default block and the `if` on sammelRetax.vorgangsNr, so they do not collide, just as the two `str` variables did not. I will leave `se` alone because its short scope and constructor call make its meaning clear. The existing comments stay as they are. They describe insertion order and the per-receipt image loading cost, which this cleanup does not touch.

Behaviour has to stay identical, so I need to keep the order of calls. The default subject goes to index 0, and then the case-number subject also goes to index 0 when vorgangsNr is set. Both entries keep DEFAULT_ID. The audit-centre combo still starts with its hint text, and the template combo still starts with "Meine Vorlagen - Auswahl:" with SelectedIndex set to 0. The print method still loads each receipt image through WSImage.LadeImageLokalOrWebService before it adds the object. Since only local identifiers change, nothing outside these methods needs editing. I should still search the file for any leftover use of `list` or `str` in these methods, so no reference points at a name that no longer exists. That search also checks that no field or outer variable with a new name gets shadowed.

The risky spot is the clerk loop. If I rename the collection but miss the foreach source, the build fails. That is easy to catch but important to get right. The subject-string renames need the same care: `betreff` must replace `str` in both the text and description arguments of the SammelEinspruchBetreffVorlage constructor.

Testing is mainly a regression check. The build must succeed. Opening the form must show the same combo contents as before, in the same order. With a vorgangsNr set, the case-number subject must come first and the default second. Without one, the default must be first, ahead of the saved templates. Printing a collective objection must still produce one PrintEinspruch per RetaxBeleg, each with its image.